The example scene needs a practice shooting target and the stage reward buffs, and both need to behave predictably. When the target is hit, a health bar over it should drop to match its health. If nothing else hits it for about three seconds, it should refill to full. When the target is killed it should break into pieces and hide itself. A few seconds later it should come back whole, at its starting spot and with full health. Outside its own scene, such as the Hub, it should stay inactive.

The reward buffs need the same reliability. Damage reduction lowers the damage the player takes. Auto recovery heals the player every second but never above maximum health. Gun damage up strengthens only the player's bullets. A buff aimed at no character is refused.

Today the example setup's AddHealthParts builds only an explosive barrel, a JUShootExplosiveObject with 30 health whose grenade supplies the explosion. Nothing in the scene is a practice target, and nothing hosts the stage reward buffs. The test class already has helpers that carry all of this: Start, Find, Shoot, Frames and Seconds. Its existing tests drive the character and then check flags such as CanMove after a set wait. I want the new behaviour covered the same way, inside the same running scene, rather than in a separate harness.

The scene setup grows two things. A "Shooting Target" is created at (4, 0, 4) with a MeshRenderer, a JUHealth, and a DestructibleObject whose FracturedObject is a "Target Pieces" prefab, with the target component on top. A bare "Stage Motion Buff Runtime" object carries JUStageMotionBuffRuntime. The target tests also expect a Collider that can be switched off. I still need to check whether CreateObject supplies one, because the setup adds none directly. The health bar is reached by name, through the child path "Shooting Target HP Bar/Fill", and its Image.fillAmount is read. A small TargetFill helper keeps that path in one place.

For the target I want the recovery delay pinned from both sides. After a 40-damage shot the health is 60 and the fill reads 0.6. At 2.9 seconds the health is still 60, and by 3.1 seconds it is back to 100 with the fill at 1. For a kill, the simpler route the code suggests is to let DestructibleObject destroy the target and spawn a fresh one. I am choosing a respawn that reuses the same object, so other references to the target stay valid. That is why the test compares with target != null rather than Assert.NotNull: Unity's overloaded equality catches a destroyed object, but a plain null check does not.

The kill test first moves the target up by one unit, so I can prove the respawn restores the original position rather than keeping the current one. Then, in order: a 100-damage hit reports WasKilled. After 0.1 seconds a "Target Pieces(Clone)" exists, and the renderer and collider are off. Three seconds later the pieces are gone, the renderer is back, the position is (4, 0, 4), and IsDead is false. The health reads 100 and the fill reads 1.

The scene restriction needs its own test. After loading "Hub", I wait two frames because the load lands on a later frame. Then I check that the target component is disabled and that no health bar child was built at all.

For the buffs, the arithmetic is what matters. Damage reduction at 40 turns 50 incoming damage into 30, and ClearActiveBuff restores the full 50. Auto recovery at 10 takes the player from 70 to 80 after just over a second, and stops at 100 after several more seconds. Gun damage up at 25 makes GetGunDamageMultiplier return 1.25 for the player and 1 for an unrelated object. The barrel then loses 25 from a 20-damage player shot, leaving 5, and only 4 from a stranger's shot, leaving 1. A call with a null character must return false and leave HasActiveBuff false. Every ApplyBuff call passes a last argument of 0.5. Its meaning is unclear to me, since auto recovery keeps running past three seconds, so I leave it at the same value everywhere rather than testing it.